Localized texts keep receiving language-change notifications after their GameObject is destroyed, because the language manager outlives them and still holds the subscription. A language switch after a screen is torn down then tries to update dead text components. Destroyed texts should stop reacting to language changes, and they should keep whatever they last displayed.

Today LM_Text subscribes its OnChangedEvent handler to LM_LanguageManager's OnLanguageChangedEvent and never unsubscribes. The manager is a singleton that lives longer than any screen, so every destroyed text stays in the invocation list. On the next language change it calls Invalidate on a torn-down component, which at best leaks and at worst touches a destroyed uiText. The fix is to unsubscribe in OnDestroy. Because the manager may already be gone during shutdown, I fetch the singleton and check it for null before removing the handler. Separately, the upper-casing step calls ToUpper on the looked-up text, and that lookup may probably return null. I make it null-tolerant so it does not throw.

The existing test only covers switching DE to EN while the host is alive. I extend it so it grabs the Tab_0_Text Text component before the host is disposed. It then calls SetLanguage(Language.DE) on the manager directly and asserts the text is still "EXERCISES". That pins down that destroyed texts no longer follow language changes.